The ScrollRect graph node for OnInitializePotentialDrag still spells out its control-flow flags in its node attribute, as its sibling ScrollRect nodes do. The declaration should follow the updated attribute convention for the whole node set, while keeping the node's behaviour: no control input, one control output.

Today the GlyphNode attribute on GlyphScrollRectOnInitializePotentialDrag passes the menu path, the 100 by 100 size, functionSignature, and also controlIn = false, controlOut = true and isPlastic = false. The other ScrollRect nodes repeat the same trio. Some of them also bind socket defaults through a defaultValue argument that names a field, and those are moving to dataFieldName. I am aligning every generated ScrollRect node at once so the set stays consistent. This node has no data socket with a field binding, so only its attribute changes.

I drop the three flags and do not rewrite them. That only keeps behaviour if the attribute's defaults, or whatever now decides control flow, still give no control input, a control output, and not plastic. I still need to check that in the attribute class. The summary comment already says the node has no control input, so that must stay true. A test should load this node and assert it has no control input, a single control output, is not plastic, and keeps the same path, size and functionSignature.